When an application's reply handler returns no Result, or marks a reply as a negative answer ("2") without supplying ErrorInfo, the receive sequence throws inside the result normalisation step. The handler's catch then discards the application's reply and sends the generic error response instead. The application's own answer should reach the device, with the application-error code still applied, rather than being silently swapped for a stock Nack.

Today CheckNackResultByApplication reads result.ResultInfo straight away, and when ResultInfo is "2" it writes result.ErrorInfo.Code = "1". A null Result therefore throws, and so does a "2" reply with no ErrorInfo. The comments in the notify-custom-data path even state this: a reply without Result goes to the catch path. Callers reach the method whether or not a Result was copied, so any gap in the application's reply turns into the generic error response. I want the method to guard against null and return the Result untouched. When ResultInfo is "2" and ErrorInfo is missing, it should create a fresh ErrorInfo before forcing Code to "1". This keeps every application rejection under the single application-error code.

Another option is to add null checks at each call site. That would scatter the fix across many handlers, so fixing it once in the helper is simpler. The same helper exists in the other protocol versions and in the browser variant, so each one gets the same guard. The call-site comments that describe the throw must be reworded. Tests should check three cases: a null Result comes back as null with no exception; a "2" Result without ErrorInfo comes back with ErrorInfo.Code "1"; and any other ResultInfo is returned unchanged.